Flags and team images need to show in picture boxes on the explorer's forms. Today an image appears at whatever size it comes in, so it can overflow, distort or sit off-centre. Each image should scale to fit its box with its proportions kept and stay centred. A missing image should leave the box blank, not fail.

The loader here looks an image up by file name and returns it, or a blank 16×16 bitmap when nothing is found. That covers getting an image but not showing one. Country flags and team colours now feed picture boxes of varying sizes, and each caller would have to do its own scaling. I'd rather build one bitmap at the box's exact size, draw the source into it using the smaller of the width and height ratios, and centre it. Setting each box's SizeMode would also work, but every form would need to remember to do it, and null images would still need handling somewhere. So one helper returns the fitted bitmap and a thin overload assigns it to the box.

The edge cases are these. A null image gives a blank bitmap of the box's size. Scaled dimensions truncate to ints, and the centring offsets use integer division, so a one-pixel edge can stay empty. A box with zero width or height probably makes the Bitmap constructor throw, so callers should be checked for that. Tests should pin down that the output always matches the requested size, that a wide image in a square box keeps its aspect and is vertically centred, and that null yields a blank bitmap.